The constructors of the .NET wrapper classes for FPOS base, FPOS tolerance, label and dimension objects track construction success with a local named `flag`. That name does not say what it means, so a reader cannot tell why `base.Dispose(true)` runs in the finally block. Rename it across these constructors so the cleanup-on-failure intent is obvious, with no change in behaviour.

Each constructor in CaltanorFposBaseObjectDotNet sets a local bool to false, then runs its initialisation inside a try block: storing the native pointer, setting m_NativeObjectIsReferenced, calling InitGeoObject and clearing m_NativeFontInfo. It sets the bool to true at the very end of that block. The finally block calls base.Dispose(true) only if the bool is still false, which can only happen when something in the try block threw. The logic is fine. The trouble is that the variable is called `flag`, which hides the pattern. I'll rename it to `noException`, so the check reads as "if there was an exception, dispose." This is clearer than adding a comment, and it touches nothing else.

The same pattern appears in both constructors here and in the sister wrappers for FposTol, Label and Dimension objects. I'll rename it in all of them so they stay consistent. It's a pure rename of a local, so there are no callers, no API change and no new edge cases. Existing tests, if any, should pass unchanged. The only thing to confirm is that the code still compiles and every use of the variable has been renamed.